The HUD's score display and score calculation assume the ship always has a cargo component. When it does not, for example in some networked or multiplayer sessions, `ShipManager.Instance.cargo` is missing and the HUD throws. Ships without cargo should simply score zero for cargo, so the HUD keeps working.

The HUD reads `ShipManager.Instance.cargo.currentCargo` in two places. One is the GUILayout label that shows the cargo score beside the "x" + `Scoring.CargoMultiplier` label. The other is the score total, which adds floored cargo times multiplier once `MissionManager.Instance.DistanceToDestination` reaches zero or below. If `cargo` is null or destroyed, both reads throw. That breaks the GUI pass and the final score. Other files in this change add guards for network games. So the cargo-less case probably comes from ships set up differently in multiplayer, though I still need to check where `cargo` gets assigned.

I'll use Unity's implicit bool check on `cargo` instead of `!= null`, so a destroyed component also counts as missing. A missing component falls back to zero. That keeps the layout and the time-based part of the score unchanged. A test should pin down three things: a ship with no cargo shows zero cargo score, the total still includes the time term, and a ship with cargo scores as before.